When changing a device fails, the error reported for the module is scrambled. The exception text appears inside the module brackets and the module name appears after the colon. The report should show the module name in the brackets and the actual error after the colon, so failures can be read and traced.

In the catch block, the message passed to OnException uses the template "模块[{2}~{0}]在修改设备时失败：{1}" with ModuleInfo.BlockType, ModuleInfo.Name and e.Message, in that order. So {2} resolves to e.Message and {1} to ModuleInfo.Name, which is backwards. The bracket is meant to read name~block type, and the text after the colon is meant to be the failure reason. I could renumber the placeholders, but I'd rather leave the template text alone, since it probably mirrors the one other modules use. Instead I'll reorder the arguments to BlockType, e.Message, Name, so that {0}, {1} and {2} land where the wording expects them.

While I'm in this file, I'll drop the using for the protocol.response.user namespace, which this code doesn't seem to reference any more. I still need to check that the build stays clean. A test should force OnExecute to throw a known exception and check that the string given to OnException has the module name and block type inside the brackets, with the exception message after the colon.